In the ticket details panel for recent metadata, the buttons that open the last order, the customer and the delivery note can always be clicked. If the matching key is missing, clicking throws. That happens when the customer has no orders, or after the data has been cleared. Each button should be unavailable whenever there is nothing for it to open, so users cannot trigger a crash. This should hold in both places where this controller exists.

Today the controller builds its three DelegateCommands from just the execute methods: OpenAuftrag, OpenKunde and OpenLieferschein. Each one dereferences a key on the ViewModel directly: BestellungKeyLetzterAuftrag.kAuftrag, KundeKeyLetzterAuftrag.kKunde and LieferscheinKeyLetzterAuftrag.kLieferschein. It turns that key into a string for the dispatcher. The doc comments already admit the problem. The delivery-note key is null after ClearData, and the order key is null when the customer has no order. Because the commands carry no can-execute condition, the UI leaves the buttons enabled and a click ends in a NullReferenceException.

I could add null checks inside each Open method and silently return. That would hide the button's uselessness from the user, though. Passing a can-execute predicate to each DelegateCommand, checking the matching key for null, fixes the crash and greys out the button. The predicates read ViewModel lazily, so it does not matter that ViewModel is assigned after the commands are built. One open point needs a look: whether the DelegateCommand re-raises CanExecuteChanged when InitializeData or ClearData swaps the keys. If not, the button state could go stale. I'll also update the doc comments so they say the command is disabled, instead of that it throws. The same controller exists in a second file with the same shape, and it needs the identical predicates and comment update.

A test should build the controller with a null dispatcher. It should call InitializeData with a KundeKey but no order data, then assert that OpenKundeCommand can execute while OpenAuftragCommand and OpenLieferscheinCommand cannot.